The save routine on ComboItemsForm does not work. It refers to contact text boxes (first name, salutation, spouse, private fields and so on) and to a tabGroups panel, none of which belong to this form's current layout, so it probably fails to build. It is also not attached to any button, so clicking does nothing. The routine should work against the controls this form actually has. A click should trim the inputs, check the company name, and show any warnings over the form's own panel. It should then store the record and fill the application state. Without this, users cannot save entries from the form.

Right now SaveButtonClick trims InputTextBox and seventeen other inputs. It checks that the company name is non-blank and passes BannerTextModule.IsValidInput, then looks for an existing row and warns if one is found. Otherwise it inserts a row with usernam, the name, and the seventeen values as positional OleDb parameters. Last, it sets AppState.IsSelectionMode, DatabaseName, UserName and PasswordHint. The trouble is that the seventeen inputs are named ContactFirstTextBox, contactemail, Contactprivate1 to Contactprivate5 and so on, and the toasts target tabGroups. Those names probably do not exist on this form, whose fields are txtSMTPAddress, txtPOP3Address, drpContacts_POP3Let0, drpItem2_1, the Yomi fields and the rest, and whose container is GroupPanel1. The sub also has no Handles clause, so even if it compiled, no click would reach it.

My fix maps each old reference, by position, onto this form's real controls. The order of the trim block and the order of the AddWithValue calls must stay identical. The OleDb parameters have empty names and bind purely by order, so the first of the seventeen becomes txtSMTPAddress and the last becomes txtSearchString. I do not reorder or rename anything in the SQL. Keeping the same slot count and order means the insert still lines up with whatever columns the command expects. The AppState assignments follow the same mapping. DatabaseName came from the second slot and now comes from txtPOP3Address. UserName came from the third slot and now comes from drpContacts_POP3Let0. All three toast calls move from tabGroups to GroupPanel1.

To wire the sub, I add a Handles clause instead of an AddHandler call in a load routine. That matches how ComboItemsForm2 is being fixed, where SaveRecord handles btnOK.Click and LoadRecordDetails handles MyBase.Load. The button field I attach to is btnCancel. A save action on a field with that name reads oddly, so its caption and placement on the form are worth a look. A Handles clause needs the source declared WithEvents, so btnCancel has to be declared that way wherever the designer fields live. In the other direction, the ComboItem fields (FirstItem through TwentyFirstItem, and comboItem14 in ComboItemsForm2) handle no events. I drop WithEvents from those so the declarations stop implying wiring that does not exist.

There are some edge cases. Three of the inputs are drop-downs, and their Text gets trimmed and written back. If any of them uses a list-only style, assigning text not among its items may not stick, so I should check their style. Blank optional fields still go in as empty strings, as before. A whitespace-only name is still caught by the IsNullOrWhiteSpace check after trimming. The duplicate check still closes the reader and connection before leaving, and the empty-message toast there stays as it is.

I also need a look at other code. The designer part must declare every control I now reference and declare btnCancel WithEvents. No leftover AddHandler should attach SaveButtonClick a second time. Anything reading AppState.DatabaseName or UserName after this form closes has to expect values from the POP3 address and the first drop-down.

A test should pin down several things. A blank name shows a toast over GroupPanel1, refocuses InputTextBox and inserts nothing. A name with invalid characters does the same. An existing record produces the warning and no insert. A valid entry inserts usernam, the name, and the seventeen values in exactly the order above, each trimmed. After that save, IsSelectionMode is True, DatabaseName equals txtPOP3Address.Text, UserName equals drpContacts_POP3Let0.Text, and PasswordHint equals the name. The test should also fire the button's click and confirm the routine runs exactly once.